The thousands-separator helper `FormatNumber` uses a vague placeholder name, `tmpValue`, for the string it works through. That makes the grouping loop harder to follow than it needs to be. It should use a name that says what the value holds, with no change in output, so the next person can read and trust the logic quickly.

`FormatNumber` turns the long into a string held in `tmpValue`. While more than three characters are left, it cuts the last three off into `formattedText`, putting the separator from `Loca.Get("string_format_separator_thousand")` between groups. Whatever is left is then put in front, with a separator if a group was already built, or returned as is. `tmpValue` says nothing about this. What it really holds is the unconsumed leading part of the number, so I'm renaming it `remainingDigits`. I'm not restructuring, for example by swapping to a culture-aware format string. The separator comes from `Loca`, and the existing comments describe this exact loop. Keeping the algorithm untouched keeps the change reviewable as a pure rename.

Every use of the variable has to change: the loop condition, both `Substring` calls, the final length check and both assignments after the loop. The unchanged code after that last branch still needs a look. Nothing else in the method moves, and no callers are affected, since the signature is the same. A test should confirm the output is unchanged. Per the existing comment, 1234567 gives 1,234,567 with a comma separator, and values of three or fewer characters come back unchanged. It should also cover exact multiples of three, such as 123456, so a full three-digit leading group is exercised. Related placeholder renames in other scripts go along with it in the same spirit.